The configuration views name units and frequency sort orders inconsistently. One view sorts with Ascending/Descending and another with cpFreqUp/cpFreqDown. Unit keys mix short symbols (dB, dBμV, kHz) with other styles. The external device view also opens the add-calibration-point dialog with the Antenna entry of the external device factor unit keys rather than the decibel attenuation unit. Callers need to use the consolidated, descriptive key and sort-order names the object model is moving to, so the views keep compiling. Calibration points for external devices should be entered in decibels.

The external device view works in four places. When a different device is shown, it resets _sortingMethodFreq to compMethod.Ascending. Refreshing the same device keeps the user's order. When it builds the grid rows, it switches on that value and sorts a copy of the points ascending or descending with the FrequencyPointComparer helpers. It writes MNOL and MNOL Off into the header grid with the unit from GetActivityUnit(ActivityUnitKeys.dBμV) appended. When the user adds a calibration point to either the main table or the Off table, it builds an ExternalDeviceCalibrationPointViewAdd with GetExternalDeviceAttenuationUnit(ExternalDeviceFactorUnitKeys.Antenna).

The sort enum and the unit key enums are being renamed to descriptive forms across the project. compMethod becomes SortAscending/SortDescending, replacing both Ascending/Descending and the cable view's cpFreqUp/cpFreqDown. dBμV becomes DezibelMicroVolt, and the decibel entries of the factor key enums become Dezibel. Once the object model carries the new names, this file no longer builds against the old ones. So the sort reset, both switch cases and both MNOL lines have to follow. That part is pure renaming and should not change behaviour. Ascending stays the default on device change, and any other sort value still leaves the points unsorted.

The add-calibration-point call is the one spot that is more than a rename. It asks for the attenuation unit using the Antenna key. Elsewhere the external device diagram's dummy settings request the same factory method with the decibel key. An external device's calibration factor is an attenuation or gain in dB. So Antenna here looks like a wrong pick rather than a deliberate unit. It is probably a leftover from copying the antenna view. I could rename Antenna to whatever its new name is, but that would carry the oddity forward. I switch both branches, main and Off, to the Dezibel key. Then the dialog's unit matches what the rest of the external device code uses.

I keep the existing structure on purpose. Building the view only when activeTableGrid matches tableGrid or tableGridOff, and skipping ShowDialog when view stays null, are untouched. The MNOL Off row is still written only in the branch for devices that have an Off table.

Other files have to move in step. The antenna view also uses the new sort names, and its MNOL unit now comes from GetLevelUnit with LevelUnitKeys.VoltPerMeter. The cable view drops cpFreqUp/cpFreqDown and uses the Dezibel cable key, and its edit dialog is now referenced through a nested namespace. The diagram settings use DezibelPerMeter, KiloHertz and MegaHertz. The ExternalDeviceType cases there are renamed too. The object model enums themselves and any other callers still need a look so that no old name survives.

A test should pin down a few behaviours. First, showing a new external device starts in ascending frequency order. Second, refreshing the same device keeps descending if the user chose it. Third, the MNOL header text ends with the dBμV unit string the factory returns for DezibelMicroVolt. Fourth, the add dialog for both the main and Off tables receives the same unit instance as GetExternalDeviceAttenuationUnit(ExternalDeviceFactorUnitKeys.Dezibel). The first three confirm that renamed keys still map to the same unit text. The fourth guards against the wrong key coming back.